In RunViewer, the local variables holding the viewer executable path and its command-line arguments are called text and text2. These names say nothing about what they hold, which makes the launch code hard to read and review. Give them descriptive names without changing behavior.

RunViewer stops Owner.internetCheckTimer and then builds two strings. The first is Environment.CurrentDirectory joined with a StringTable entry, and it is the program to run. The second wraps Owner.pdfTempPath between two copies of the same StringTable entry, and it is the argument string. It then creates Owner.externalProcess with a ProcessStartInfo made from those two strings, sets Topmost and starts the process. The locals are named text and text2, so a reader has to work out from their use in the ProcessStartInfo constructor which is the executable and which is the arguments.

I will rename them viewerPath and viewerArguments, since the constructor's order (file name, then arguments) shows those roles. The values, the StringTable lookups and everything else in the method stay as they are, so behavior does not change. The variables are local, so nothing outside the method needs editing. A test of the exact process launch is not needed beyond confirming that the build still compiles and the viewer still opens the temp PDF.